The WR930 main window gives no way to reach the LED sign manager. Its "System" menu ("系统") holds only the "Move icons" toggle, so operators cannot list, edit or add LED signs from the running application. A second entry is needed in that menu, labelled "LED屏管理" in Chinese and "LED signs" in the English interface, that opens the LED sign management window, so the signs can be managed alongside the intercom devices.

At present MainFrm builds a single menu strip holding one top-level item, menuSystem. Its only drop-down child is menuMove, a CheckOnClick toggle whose handler copies its Checked state into bMoveEnable. The English branch of the language setup renames the window, the menu and that item, then fills in the list view column headers. Nothing in the form points to the LED manager form, frmLedManage in the LED namespace, which the tests construct and show directly.

I'm adding a second ToolStripMenuItem, menuLed, next to menuMove. It follows the same pattern as menuMove: a field, creation in the initialization block, inclusion in the same AddRange call, Chinese text set there, and an English label in the same branch that renames menuMove. It is a plain command, so no CheckOnClick. The Click handler creates a new frmLedManage and calls Show rather than ShowDialog, so the manager stays modeless and the main window keeps responding. That means every click opens another instance. I accept that for now instead of keeping a single-instance field, though it could be worth revisiting if operators end up editing the same sign file from two windows.

Nothing else in this form has to change. The tests pin down the manager itself: the tree lists the signs, selecting a sign fills the detail fields, and LedXml_C writes to the file right away on add, update, rename and delete. For the menu, a useful check is that menuSystem has two drop-down items in order, that the LED item's text switches with the language, and that clicking it opens an frmLedManage.